The listings numbered 008 and 065 need to show their texts in the database's language, using the traduccionesPT table. The module they use has no shared way to look up a text's translation. A text that is not in the table yet should be registered so it can be translated later.

The module has helpers like the one that returns UCase(nombre), but nothing that translates a listing text. GenerarListado (065) has its own traducirTexto, and 008 and 065 expect to call it by that name from the shared module, probably without passing through GenerarListado. I'm putting a public traducirTexto in the module that takes the ConexionBD and the source text. I'm not copying the logic into each listing, so it lives in one place. The behaviour of 065's version needs to stay the same.

It queries traduccionesPT for the row whose texto matches. If the row is found and its id is neither null nor empty, it returns that id. Otherwise it returns the original text. When no row exists, it inserts the text under max(id)+1, or 1 if the table is empty, so a translator can find it later. I need to close the reader on both branches. A test should cover three cases: a text with a translation, a row with a null id, and a new text. The new text should come back unchanged and end up inserted exactly once.